The option strategy components still use quotation field names such as SymbolField.Last, Ask and Bid. The quotation library now names its fields differently (last-traded price, best bid/ask, totals), so these subscriptions no longer line up with it. They need to use the library's current field names so the project builds and the quotes keep arriving.

Right now the static SubscribeFields array hands the SubscribeProxy a short set of fields: Last, Ask, Bid, Close, High, Low, Open, Percent and Volume. The quotation API has been moved to a different naming scheme. Last-traded price is KnockPrice, the best ask and bid are SellPrice1 and BuyPrice1, the bar prices carry a Price suffix, percent change is DiffRate and volume is TotalKnockQty. So the old identifiers probably no longer exist. The same rename runs through the related files: BSArea.Knock becomes KnockArea, OrderPriceType.Mkt becomes MarketOrder, and LowPriceLimit/HighPriceLimit become MinOrderPrice/MaxOrderPrice.

I map each field one-to-one and keep the order and grouping, so that any code reading these fields by the old meaning still gets the same values. Ask maps to SellPrice1 and Bid to BuyPrice1. Swapping those two would flip the quotes quietly. A test should subscribe a symbol and check that last, best bid/ask, OHLC, change rate and volume all come through. Anything that reads these fields by name elsewhere in this class still needs checking.